Several toolbar click handlers in this page's code-behind carry bare numeric markers such as "//#6.4", "//#7.8" and "//#8.8". They explain nothing and clutter the code. They should go, so the handlers read cleanly and nobody guesses at what the numbers mean.

Right now StockOverviewChartModeButton_Clicked, StockOverviewTechnicalChartButton_Clicked and StockFinancialsQuarterSelectorItem_Clicked each sit under a one-line comment holding only a hash and a dotted number. These handlers cast the Content of StockOverview or StockFinancials to its view type and forward the click. The markers have no link to anything in the code around them, so what they refer to is unclear. A reader can't use them, and they can mislead someone into hunting for a matching section that may not exist. The existing explanatory comment about forwarding only once the Overview view exists is useful, and I keep it.

I simply delete the three marker comments rather than reword them into descriptions. The method names already say what each handler does. Behaviour does not change, so no test is needed. Other handlers in the file may carry similar markers and probably deserve the same check.